Replacing the indicator set for a trade bot can leave that bot with no indicators at all. This happens when saving the new set fails after the old rows are already deleted. If the new set can't be saved, the bot should end up with the indicators it had before, and the caller should still see the error.

The replace method first checks that BotId is set. It then deletes every row for the bot with DeleteWhere inside an EnityStoreCallBackResult call, and saves the new list in a separate EnitySaveAll call. The existing comment admits that these two steps are independent. If EnitySaveAll throws, the delete has already gone through, and nothing brings the old rows back. I can't rely on one transaction across both calls without knowing more about how MelriVelage handles connections. So I'll read the current set with GetAllForBot before deleting anything. Then I'll wrap the save in a try/catch that reinserts those rows with InsertBulk and rethrows. The caller still gets the original exception.

Edge cases come next. If the bot had no previous rows, I skip the reinsert. If EnitySaveAll wrote some rows before it failed, they probably stay alongside the restored ones, so that needs a look. InsertBulk might also throw and hide the original error. The comment about the delete and re-add should now say the old rows are kept and restored. A test should make the save throw, then check that the exception comes through and that the earlier indicators are back for that bot.